Schemas and stylesheets loaded by their full resource name, such as "Schema.sd20051002.SalaryDeclarationServiceTypes.xsd", cannot find their own relative includes and imports. On Mono, schema validation loads no included types at all. A resource under the resolver's base folder should get the same URI whether it is named in full or relative to that folder, so its includes resolve next to it.

Right now, when ResolveUri receives a name that GetManifestResourceStream finds, it always returns the res URI of "/" plus the whole dotted name. The document's base URI then sits at the root rather than in the folder built from basePath, and a relative include inside it resolves against the root. The validator is about to give each XmlTextReader the URI from ResolveUri(null, fullName), because Mono resolves no include or import without one. That only helps if the URI points into the right folder. So I keep basePath in a field. When a found name starts with basePath followed by a dot, I strip that prefix and resolve the rest against this.baseUri. Names outside basePath keep the old root-relative form.

Matching on basePath + "." rather than on basePath alone keeps a sibling whose name merely shares the prefix from being treated as inside the folder. An empty basePath skips the new branch entirely. A test should check that ResolveUri(null, basePath + ".X.xsd") equals the URI produced for the relative "X.xsd". It should also check that names outside basePath are unchanged, and that the schema groups with includes compile on Mono.